Out-of-round grinding simulation rotates the workpiece the wrong way. With lift values and C angles as the 016 out-of-round analysis produces them, an eccentric workpiece should come out as its target circle, but the simulation grinds the wrong profile. The simulated result has to match the track that the analysis describes.

In the loop over each C value, NumericalGrinding rotates every workpiece point by +C. It uses qx = x·cos − y·sin and qy = x·sin + y·cos before testing the point against the wheel ellipse, which is centred at the offset plus lift X. The analysis, though, defines C as the polar angle of the track point whose radius sets the lift. To bring that point onto the X axis, where the wheel sits, the workpiece has to turn back by C, so the rotation needs the inverse: qx = x·cos + y·sin and qy = −x·sin + y·cos. For a round workpiece centred on the origin the sign does not matter, which probably hid the error. An eccentric track exposes it.

I will flip the rotation and reword the class summary so it says the workpiece turns back by C. A test should build an eccentric case: a circle of radius 70 about (3, 4) as the track, a wheel of radius 50, and a workpiece of radius 21 about (3, 4). It should then check that every ground point ends up at distance 20 from (3, 4) within a tight tolerance.